The guild member tab no longer compiles against the current guild member data, because the last-connect time no longer matches what the millisecond-to-date converter takes. Members' last-connect times should show in the usual CONV_DATE_TIME3 format again, as before.

The member detail view fills _txtPlayerTime by passing _currentData.LastConnectTime straight to GameTime.ConvertJavaMiliSecondToDateTime. It then formats the result with the CONV_DATE_TIME3 text. The time fields in the guild data are probably no longer typed as long, and the converter expects a long. So that call stops building. The notice tab has the same problem with NoticeTime and InsertTime, so it needs the same fix in its three places.

I'll cast the value to long right at the call. I won't add an overload to GameTime or go back and change the data field's type. Other code may depend on the new field type, and a local cast touches only the display. The value is a Java epoch time in milliseconds. Dropping any fraction costs nothing in a date display, and real timestamps sit well within long's range. A check should confirm that a known millisecond value still gives the same formatted date and time in the member tab as it did before.